When the DeepImage AI upscale times out or fails, the error message box is built in two separate places with the same top-most owner form setup. The two paths should report their errors through one shared display, so both stay consistent and are easier to maintain.

Right now the wait on `cf` has two failure paths. If `cf.Wait(1000 * 60 * 60)` returns false, the code creates a `TopMost` `Form` and shows the translated message 849 ("Timeout exceeded"). If an `AggregateException` is caught, it builds a second identical `TopMost` form and shows "An error occurred while upscaling the image: " plus the inner exception's message. Both use the caption "DeepImage AI Error". The dialog code is duplicated, and any change to how the error is shown has to be made twice.

I'll have each path only decide on the text and store it in a local `error` string. After the try/catch, a single `if (error != null)` block shows the box with the same owner form and caption. A method would be overkill for one call site. The texts, the caption and the one-hour timeout stay the same, and so does the success path, which shows nothing. A test should check three cases: the timeout message appears on timeout, the inner exception's message appears on failure, and no dialog appears on success.